The proxy device interface exposes members that nothing needs any more: WritePacket, SendTo, SetSiteStatus and Restart. Similar unused surface exists in other shared interfaces too. Trim the contract to what callers actually use, so implementations and test doubles stop carrying dead obligations.

IVpnDevice today declares Connect, Deploy, SendToServer and Logout, plus WritePacket(byte[], int), a SendTo(site, msg) hook for handing gateway control messages to subscribers, SetSiteStatus with gateway details, a VpnSiteStatus and a VpnErrorCode, and Restart. The last four appear to be leftovers. ProxyVpnDriver consumes the device through Connect, Deploy and SendToServer and through the OnSiteStatusChanged and control-channel events, and it probably never calls the rest. It also stops building its own ProxyVpnDevice and takes the device as a required constructor argument. I am dropping the four members instead of marking them obsolete, because keeping them would keep every implementation tied to them.

Once SetSiteStatus is gone, nothing in the interface needs Shared.Vpn, so that using can go. I still need to check each IVpnDevice implementation and any fakes. Their extra methods can stay as plain members or be deleted if no other code calls them. The build is the real check here. A test should confirm that the driver still forwards device events when it is built with a supplied device.